After a field definition is deleted from the table-fields registry, the grid keeps showing stale data: the removed field still appears, or the list no longer matches the registry. After any delete, the grid should reload fresh from the registry so users see what is actually stored.

Both delete paths run the DELETE through ZendatixMySql.RunSQLAsync, show a message and then call VulDGV. The first path calls only VulDGV. The second calls VerwerkTabelVelden first, but dtTabelVeldenTabel still holds the rows loaded earlier. Since the table is not emptied, VerwerkTabelVelden probably works from that cached copy instead of querying again, and VulDGV fills the grid with the old rows. The fix is to reset dtTabelVeldenTabel to a new DataTable and await VerwerkTabelVelden before VulDGV, on both paths. Other spots follow the same pattern: the refresh prompt (which set the wrong field, dtTabelVelden) and the save routine after the registry is written. Resetting the cache in one place is simpler than patching around each stale read.

One edge case: the first path reads the deleted field's name from DgvTabelVelden.Rows[RegelNummer] for its message. That must happen before the reload, and it does. A test should delete a field and then check that the grid no longer lists it.